The sync post-processing code still looks up status and type IDs through an older set of enumerations: invoice and journal "unauthorised" status, sales order despatch statuses, and the warehouse-transfer purchase order type. Everything else in the same code, such as the purchase order status check, already uses the project's current enumerations. These sync lookups should resolve the same parameter entries through the current enumerations. That way the old ones can be retired, and unposted invoices and journals, despatched sales orders and stock transfer orders are still found and stamped correctly.

In the sync post-processing, every status or type ID comes from clsParamVar.GetID, given a parameter group name and an enum value. Four areas still pass values from the older enums. The invoice re-post path sets typInvoiceHeader.StatusID from InvoiceStatus.Unauthorised. The debtor journal path sets typDebtorJournal.StatusID from JournalStatus.Unauthorised. The sales order line update filters SalesOrder.OperationalStatusID by SalesOrderStatus.GoodsDespatched, DispatchAdviceReceived and PartDispatched. Two purchase order queries match PurchaseOrder.OrderTypeID against PurchaseOrderType.TransferWHpoLine. Two lines further down, the first purchase order query already uses ePurchaseOrderStatus.AllocatedToHeader. So this file mixes both styles, and the older enums are probably being phased out in favour of the e-prefixed ones.

The need is consistency, and I want no change in behaviour. Each old value has to map to its counterpart: "Unauthorised" invoice and journal to eInvoiceStatus.Entered and eJournalStatus.Entered, GoodsDespatched to eSalesOrdPhysicalStatus.Despatched, DispatchAdviceReceived to its namesake, PartDispatched to eSalesOrdPhysicalStatus.PARTIAL_DESPATCH, and TransferWHpoLine to ePurchaseOrderType.StockTransfer. The group names (INVOICE_STATUS, JOURNAL_STATUS, SALES_ORDER_PHYSICAL_STATUS, PURCHASE_ORDER_TYPE) stay as they are. What matters is the numeric value each enum member passes to GetID. If a new member's underlying integer differs from the old one, the lookup returns a different parameter row. That would quietly change which orders the UPDATE touches or which status an invoice gets. Before I switch anything, I need to compare the integer values of each pair, and check that they line up with the codes stored in those parameter groups.

I could keep the old enums and just alias them, but that leaves two names for one concept, and callers keep drifting apart. I could also hard-code the IDs, but that would skip the parameter table, which exists so that IDs can differ between sites. Swapping the enum member at each call site is the smallest change and keeps the GetID lookup exactly as it is.

There are edge cases. The invoice path runs only when FirstTransID is zero or negative. The journal path runs only when FirstTransID equals zero. In both, the status is set to "entered" before the update routine re-posts the document. If Entered is not really the same state as the old Unauthorised, these documents would land in a different workflow state. The sales order filter builds an IN list from three lookups. If any of them returns zero or nothing, the SQL still runs but silently drops that status. The transfer PO checks are used both for the PostProcessed = 0 check and for the cost-mismatch query, so both need the same type value.

I also need to check the rest of the project. Other callers of the old enums should move over as well before the old definitions are removed. If the old enums live in a shared module, removing them may break code elsewhere, so that step can come later. The new enum types need to be visible here too. That probably means the same imports or namespace as ePurchaseOrderStatus.

A test should check that, for a known parameter setup, each new enum member resolves through GetID to the same ID as the old member did. It should also check that an invoice and a debtor journal with no FirstTransID end up with the Entered status ID, and that a sales order in each of the three despatch statuses is updated while one in another status is not. Finally, stock transfer purchase orders should still be picked up by both transfer queries.